The project page no longer compiles. The save-tracking state is declared in more than one part of the page, and a field handler calls the save routine without saying whether jobs changed. The page should build again and keep its current saving behaviour.

ProjectPage is a partial class. This part declares the save-tracking fields: _projectDirty, _jobsDirty, _saveRunners, _reloadRequested, _deferredReloadScheduled, _disposed, _saveState and _savedIndicatorToken. Another part declares its own private volatile bool _projectDirty, which is a duplicate member. That part also has a change handler that calls QueueSave() with no argument, while QueueSave(bool jobs) requires one. I want each field declared once, in a single place. So I take the whole block out of this part and keep the other part's _projectDirty out as well. I still need to confirm that every one of these fields ends up declared exactly once somewhere in the class.

For the call, I give jobs a default of false instead of editing callers. A plain QueueSave() then marks _projectDirty, which is what a project field edit means. Job edits keep passing true explicitly. I also drop uploadingImage and floorsDatalist, which look unused. If the markup binds floorsDatalist through @ref, it has to stay. The build is the main check. A test should show that editing a project field sets only the project dirty flag, not the jobs flag.